In examtimer_Tick, the exam countdown handler, the elapsed exam time (wall-clock seconds since m_begintime minus paused seconds) sits in a local named `cc`. The name says nothing about what the value is. The doc comment above the method and the three staged close-down checks all depend on it, so anyone reading or changing the shutdown timing has to work out what `cc` holds. Give it a descriptive name and make the comment match. Behaviour must not change at all.

Each tick, examtimer_Tick subtracts m_begintime from DateTime.Now and stores the total seconds in m_curspendtime. It then takes m_pausesections off that and keeps the result in a double called `cc`. That value does two jobs. It sets m_curlefttime as m_curtimerequire minus the truncated value, clamped at zero. It also drives three close-down stages, each guarded by examtimer_step. Stage one fires when the value is greater than m_curtimerequire and the step is 0. Stage two fires when it is greater than m_curtimerequire + 2 and the step is 1. Stage three fires when it is greater than m_curtimerequire + 5 and the step is 2. The method's doc comment even names `cc` in its worked example (940 exam seconds, 860 left), which keeps a meaningless name alive in the documentation.

I'll rename the local to `examseconds`, since it is the exam time net of pauses. I'm keeping it separate from m_curspendtime, which holds the raw wall-clock span, so the two must not share a name. I could fold the subtraction into each comparison, but that would repeat the expression four times, so one well-named local is clearer. Every use is inside this method: the assignment, the left-time calculation and the three comparisons. The doc comment example also changes to say examseconds = 940. The operators, the +2 and +5 offsets, the (int) cast and the zero clamp all stay as they are.

Because this is a rename of a local only, no other code should be affected. A test, if I add one, should pin down the numbers in the comment: 1000 s elapsed with 60 s paused against an 1800 s requirement gives 860 s left. It should also check that a value just past m_curtimerequire advances examtimer_step from 0 to 1 only once.